The device discovery class keeps a map from port name to the devices on that port, and `AddMsgStream` and the property handler rely on an empty list appearing the first time a new port name is used. How that list gets made today is unclear: it hangs on an empty object array. Every new port name should reliably get its own fresh, empty list, in both constructors.

Both constructors build `_portNameToDeviceMap` as an `AutoAddDictionary<string, List<object>>` and pass it `new object[0]`. Nothing says what the dictionary does with that array. Probably it is an argument list used to construct a `List<object>` at run time when a key is missing, but the code does not make that clear. If the dictionary's handling of that argument changes or is misread, the lists that `AddMsgStream` and the property handler depend on could fail to appear, or could be shared between ports. I want the creation of each value to be explicit and type-checked, so I'll give the dictionary a factory, `() => new List<object>()`, and call it per missing key. That only works if `AutoAddDictionary` accepts a factory delegate, which still needs a look and may need adding.

Both constructors need the same edit: the one that wires up `COMPortStreamDiscovery` and the one that takes an injected `msgStreamDisco`. Otherwise the two paths would behave differently. A test should pin down three things. Reading an unseen port name yields an empty list. Two different port names yield distinct list instances. Adding a device under one port leaves another port's list untouched.